When the player an enemy was spawned for leaves the room, that enemy's periodic cleanup check still tries to read the departed player's position. The check breaks on the missing player, and the enemy is never cleaned up. Enemies tied to a player who has left should be removed from the network just as they would be when that player moves far away.

Destroy3 waits the given delay. Then, if the enemy still exists, it compares the enemy's position with the player's at player_array1[player_random1]. It calls PhotonNetwork.Destroy when the enemy is more than 20 units away on x or more than 15 on y, and otherwise checks again after the same delay. The array is captured at spawn. Once that player's object is destroyed, the element is a dead Unity object, and reading its transform throws. So the enemy outlives its target. The fix I want is to treat a departed player as grounds for removal. Unity's overloaded equality makes a destroyed GameObject compare equal to null, so I put a null test first in the condition. The short-circuit then skips the transform reads, and Destroy3's comment gets the extra exit condition.

I prefer this to re-resolving a new target, because the spawn logic ties each enemy to one player and picking a new one would change behaviour. The existing gameobject1 null check still covers enemies destroyed by other means. A test should remove the target player while an enemy is alive and confirm the next check destroys the enemy without an exception. It should also confirm that enemies with a present, nearby player are kept.